Several test classes each carry their own copy of the same setup. Each copy starts a player past the first race by writing the skip-intro save, chains startup commands, and backdates the sign-in to a previous day. I want this setup held in one shared place so the tests stay short and consistent.

Today the girl test builds a fresh Play and writes {"firstEnter":false} into GKSave.json in play.dataDir itself, which is why it needs System.IO. MainTests has a ToMain helper, LoginTests has its own ToMain and Then, and BulletinTests has a NextDay that regex-rewrites lastQuit. The store test inlines all of it. These copies have already drifted. LoginTests' ToMain always writes PackData.json, while MainTests' takes any file.

I'm moving ToMain, a Write helper, NextDay and a Then that takes the leading commands explicitly onto Play. Play owns dataDir, so this is the natural home, and one test class reaching into another would be worse. ToMain and Then are static so existing call shapes barely change. Here the girl test just calls Play.ToMain() and drops the System.IO import. Its command list and assertions stay untouched, and it should keep passing without any change in behaviour.